The test classes each keep their own private copies of the same small helpers. These helpers flatten a DataTable into a string for assertions: one column's values joined by commas, or whole rows. The copies can drift apart over time and add clutter. The shared test database helper should offer one common version that every test class can use.

UserTests has its own private Rows, which joins each row's ItemArray with commas and the rows with semicolons. MailConsolidatedTests and WidgetTests each define an identical private Ids that joins one column's values with commas. The shared Db class already gives the tests Lib, Reset and Scalar, so that is where these belong. I'm adding Ids and Rows there as internal static members, which needs System.Data and System.Linq. Then the callers switch to Db.Ids and Db.Rows, and the local copies go away.

WidgetTests keeps its own Rows on purpose. It formats DateTime values as yyyy-MM and runs every other value through Convert.ToString, and its expected strings depend on that. So I leave that Rows local and only move its Ids. The shared Rows keeps UserTests' plain ItemArray formatting so its expectations stay unchanged. The existing assertions cover this: they should pass exactly as before once they call the Db versions.